The win calculation doesn't pay Z-shaped lines. Winning Z patterns on the grid get no payout, even though a detector for them already exists. Scatter wins also come out wrong, because scatter lines are priced using their first icon value rather than as stars. Both kinds of win should pay correctly.

GetPaylines currently gathers results from StraightLine, RoofLine and Scatter. It keeps only the lines whose Peice is non-zero. Zline exists but is never called, so Z wins never reach the payout loop. The fix I want is to call Zline next to the others and filter its results the same way. That keeps ordering and filtering consistent. I don't want to special-case Z lines inside the loop. I still need to check that Zline returns PayLineModel with Icons and Peice filled in like the other detectors do.

The second problem is in the payout loop. It switches on line.Icons[0] to pick the resource key. For the scatter line, which is identified by Line == 99, Icons holds the rows of its stars, not icon ids. So Icons[0] is a row index and gets mapped to the wrong symbol. For that line I'll force the key to IconIdentification.Star. Tests should cover a grid with a Z pattern paying out, and a scatter win paying at star rates no matter which row the stars are in.